Setting up the option chain tables fails: once the call table has its columns, adding the same column list to the merged call, put and merged put tables throws, because a column can belong to only one table. The put and merged views never get built. All four tables should end up with the same column names, types and order, so rows can still be copied between them column by column, and setup should finish without error.

In this region the merged call, put and merged put tables each call Columns.AddRange with the very same DataColumn instances: m_dcStrikePrice, m_dcExpirationDate and the rest, through m_dcNetChangeOI, m_dcTime and m_dcFRho. A DataColumn carries its Table and cannot be added to a second DataTable, so the first of these AddRange calls after the columns are already owned throws an ArgumentException. That is probably what stops the option chain setup.

I keep the shared column list as the single definition of the layout, because the comment relies on it for column-by-column copying. Each table gets fresh columns built from it by a small static helper that makes a new DataColumn per entry with the same ColumnName and DataType. Declaring a separate list of fields per table would repeat the layout three more times and let it drift. Wrapping the existing arrays keeps the order and names in one place. The call table probably still holds the original instances, so any code that reads a value through something like m_dcStrikePrice on the put or merged tables needs a look and should go by column name instead.

One edge case: the copies carry only name and type. If the shared columns set Caption, DefaultValue, AllowDBNull, MaxLength or Expression, those settings are lost on the copies, so I need to check how the m_dc fields are built. A test should build the tables without an exception and assert that all four have identical column names and data types in the same order. It should also copy a row from the call table into each of the others by index.